The test host for the QuotePix add-in has a /save switch that makes it save the active drawing on exit. Saving is the add-in's or the user's job, not the host's, so the host shouldn't quietly write to the drawing. Please drop the /save behaviour so that exiting the host only unloads the add-in.

Right now Main parses /version:N, /save and a drawing path. If /save was given and visioApplication.ActiveDocument is not null when the form closes, it calls ActiveDocument.Save() and only then addIn.Unload(). So the host does work that a real Visio would leave to the user or to the add-in. That can also hide missing save logic in the add-in, or change a drawing someone opened only to look at. I'm removing the flag, the save variable and the save call, and updating the usage line in the class summary to match. I'm not keeping /save as an accepted no-op. With its branch gone, "/save" falls into the else branch and is taken as the drawing path, so any script or launch setting that passes it probably needs updating. I still have to check for those.

Teardown stays the same: addIn.Unload() still runs after Application.Run returns. A test should open a drawing in the host, close the form, and check that the file on disk is unchanged and that Unload was called. It should also check that /version:N still parses.